Axis option filtering in the cartesian plot code compares each option's type against several different, ad hoc enums. Among them are AxisOptionType, AxisOriention, AxisGroup and a _BaseRuleDefinition_type value. They should all compare against one shared public axis type from the options namespace. That keeps x/y axis lookup consistent and lets every plot kind resolve its axes the same way.

Right now the code that builds the x and y dimensions filters `_definition()._axisOptions` by `a.type == AxisOptionType.x` or `AxisOptionType.y`. It then takes the first match, or null, and passes it to `_DimensionBuilder.build` and `_createDimensionValue`. Other plot views do the same lookup against different enums: AxisOriention, AxisGroup and _BaseRuleDefinition_type. So the type field is compared against inconsistent enums, and it is unclear that they agree. I'm switching every comparison to `global::GrapeCity.DataVisualization.Options.AxisType.X` and `.Y`. I use the fully qualified name so it can't clash with any local type also called AxisType in the Chart namespace.

The logic around the filter stays the same. It still picks the first matching option and still falls back to null when nothing matches. Related places also need to move over: the stock plot's category/value filters, the cartesian coordinate attach code, the scale policy check on owner.axisType, and the reference band's axis check. Where AxisOriention was used for a definition's `_orientation`, that comparison goes to Orientation instead. A test should confirm that an X-typed axis option is used for the x dimension and a Y-typed one for the y dimension, and that building still works when no matching option exists.